MainMenuManager carries a few names that make the code harder to read than it needs to be. The field holding the UI camera's antialiasing post effect is spelled with a capitalised prefix and a misspelling ("Ailiasing"), so it does not follow the usual underscore-camelCase field style and is awkward to search for. A couple of locals are also named vaguely ("temp" for the camera's starting position, "loadLevel" for a scene name). I'd like these renamed to clear, correctly spelled names, with no change in behaviour, so the menu code reads naturally for the next person who works on it.

The class keeps a private AntialiasingAsPostEffect reference, currently `_UIAiliasing`. It is fetched from `FTCore.Instance.UICamera` in the setup code, and its `blurRadius` is cached into `_aliasBlur`. Later, in the item-change logic, blur is zeroed when `Index` is 3 or 2 and restored from `_aliasBlur` otherwise. The name has two problems. It uses uppercase "UI" right after the underscore, unlike neighbours such as `_jumpLevelIndex` and `_aliasBlur`. And "Ailiasing" is misspelled, so anyone grepping for "antialias" misses it. I'll rename it to `_uiAntialiasing`, which matches both the field style and the component type.

Two locals also get better names. In the setup, `temp` holds the start item's position with `z` set to `zoomOutZ` before it is assigned to `MenuCamGo`. The comment there already calls this the camera's starting placement, so `startPos` says exactly what it is. In the coroutine that loads the selected level, `loadLevel` reads like a verb or a flag, but it is the scene name taken from `_globeManager.LevelDot.name` and passed to `FTCore.Instance.LoadScene`. The comment there stresses that dot names must match scene names, so `sceneName` fits.

I'm keeping `_aliasBlur` as it is. It is correctly spelled for what it stores, and changing it would widen the edit for little gain. I considered going further, for example by splitting the magic indices 3 and 2 into named constants. That would change more than naming, so I'll leave it for separate work.

Everything here is a private field or a local, so nothing outside this class should reference them. Still, I'll search the project for `_UIAiliasing` in case anything reaches it by string, such as a serialized name or reflection. It is private and non-serialized as far as I can tell, but that is worth confirming. Behaviour should be identical: the same component lookup, the same blur toggle on indices 3 and 2, the same camera placement and scene load. A compile plus a manual pass through the menu, checking that blur turns off and back on when moving between items and that selecting a level still loads the matching scene, is enough to pin this down.